Query-building code across the service models wraps well-known IDs in explicit int casts, and some string helpers in needless `as string` conversions, which clutters long filter strings. I want these expressions simplified without changing the SQL text that is sent, so the filters keep matching the same rows.

In the maintenance-action update check, when `UpdatedBy` differs from the existing record's `CreatedBy`, the code builds a Config filter. That filter ends with `LebelID=` followed by `((int)Utils.ENTRYIDs.Users).ToString()`. The cast exists so the numeric value, not a member name, lands in the SQL. The same pattern shows up in sibling models for `CrudLevel.Soft`, `HierarchyLevel.Self`, `TypeUserAbility` and similar values, so I am cleaning them up together rather than one file at a time.

Dropping the cast is only correct if `Utils.ENTRYIDs.Users` itself is a numeric value whose `ToString()` gives digits. If it were still an enum member, the filter would read `LebelID=Users` and break the query. I still need to check the declaration of `ENTRYIDs`, probably in the shared utilities being updated alongside, before relying on this. A test should build this filter string and confirm that `LebelID=` is followed by the same number the cast version produced.